The Wbp3023 and Wbp3024 cart view cells no longer build against the shared view helpers and base cell classes this app references. They call helper parameters and extensions that are not available there, such as a named `useV2:` argument, `textColorType:`, `numberOfLines:`, `widthRequest:` and a `BindText` extension, and they import namespaces they do not use. The cart detail, checkout and Wbp3024 rows should compile again against the helper surface that actually exists. They should keep their current labels, colours, bindings and quantity views, so the cart screens work as before.

In the cart detail cell, the constructor passes `useV2: true` to its base by name. The counted and priced labels use `BindText` with the field names `K1dt005` and `K1dt011` and a format built from `LanvivexTranslate.Wbp3004.計數` or `計價` plus "({0})". The sibling cells pass `textColorType:`, `numberOfLines:` and `widthRequest:` to `ViewHelper.GetLabel`, `GetLabelBind`, `GetLabelSmall`, `GetLabelBindSmall` and `GetMoneyLabel`. Those names and extensions probably don't match the referenced helper library, which is why the build fails.

The fix is to call only what exists, without adding shims. For the base constructor I pass `true` by position. That doesn't depend on the parameter's name and keeps the same flag value. For the labels I replace `BindText` with `Bind(Label.TextProperty, path, format)`, giving the same path and format string. I still need to confirm that this `Bind` overload applies the string format the same way, so the row still reads like "計數(n)". Colour arguments move from `textColorType:` to `fieldColor:` with the same `TextColorType` values. Where `widthRequest: 0` was passed, I set `row1Label.WidthRequest = 0` on the label afterwards, so tail truncation keeps working. I considered putting `BindText` or the old parameter names back into the helper library instead, but that means editing shared code for a few callers.

Dropping `numberOfLines: 1` is the real edge case, because no helper parameter remains for it. The name label still sets `LineBreakMode.TailTruncation`. The row2 and row3 small labels set no line limit anywhere in these cells, so long converter output from `K1dt101Converter` or `K1dt110Converter` may wrap. That needs a look on a device. The `GetMoneyLabel` null checks stay as they are.

The unused imports also go: `Winton.Apos.Form`, `Winton.Lanvivex.Service.Pcl.Function.ViewData`, `Winton.Core.Extension`, `Winton.Lanvivex.Model.LanvivexExt` and the Wbp3043 view-model namespace. Other callers of these helpers may need the same edits. A test should pin down that the detail cell's labels render the translated prefix with the bound `K1dt005` and `K1dt011` values in parentheses, and that the labels given `TextColorType.UNACTIVE` or `TextColorType.ERROR` still come out in those colours.